A group in the slider list hides itself once all its children become hidden. It never reappears when a child becomes visible again, so items are lost from the list. Its expand/collapse icon is also inverted: the expanded image appears while collapsed. Both should follow the actual state.

In SubItem_OnVisibleChanged, a child turning visible only increments visibleSubItemsCount. CheckVisibility runs only in the hidden branch. So when the last visible child hides, the group hides itself. When a child later becomes visible again, the count goes up but nothing re-evaluates the group's own visibility, and it stays hidden. I'll keep the count update per branch and call CheckVisibility unconditionally afterwards. That way the group tracks its children both ways. A second call site in the visible branch would do the same job but duplicates the call. Whatever CheckVisibility does with the count probably needs a look to confirm it shows the group when the count is above zero.

The icon selection defaults to IconExpanded and swaps to IconCollapsed when Expanded. The comment states this backwards behaviour explicitly. I'll default to IconCollapsed and use IconExpanded when Expanded, and fix the comment. Tests should cover these cases. Hiding all children and then showing one should leave the group visible. The drawn icon should match the Expanded state. Neither fix changes the case where either icon is null.